In the main menu's text blocks, the waitTime passed to TextBlock does nothing. Every block starts scrambling random digits at once, so there is no way to stagger blocks. A block should stay blank for waitTime before its random-digit phase begins.

Right now the TextBlock constructor accepts waitTime but drops it, and currTime starts at randomTime. Update subtracts dt and returns early when currTime is above randomTime. That guard can never fire, because currTime only ever falls from randomTime. So the waiting phase the guard seems meant for is dead code, and every block begins its random-digit countdown on the first frame.

The smallest fix that fits the existing structure is to start currTime at randomTime plus waitTime. The existing early return then covers the wait without adding a separate timer field. During the wait nothing is shown, and once currTime drops to randomTime the random digits, the real text for textTime, the postTime digits and the final held value follow as before. I'll update both doc comments to match. With a waitTime of zero, behaviour is unchanged.

A test should check two things. First, a block with a positive waitTime produces no text until that much time has passed. Second, the phase boundaries after the wait fall where they did before, only shifted by waitTime.